The ATV71SystemCommonServices sources carry many using directives for namespaces they no longer use. Among them are Modbus/CANopen port and protocol namespaces, DD_Kernel, FunctionsManager, and the `DD = DTMDevices` alias. This clutter hides the project's real dependencies and makes cleanup harder. Strip the unused imports so each file declares only what it actually needs, with no change in behaviour.

In the CommonIdentification file, the header imports the ATEL Modbus port and the CANopen port namespaces. It also imports DD.DD_Kernel and its Tools, FunctionsManager.Devices.Architecture, the Parameter model namespace, the ProtocolsManager Modbus and protocol namespaces, the CanOpen device services and the OpenBus313M namespace. As far as I can tell, the identification code no longer uses any of these types. What it still relies on are the Common, Tools and Common.Modbus device services, the Valorizations model, log4net, WinForms and the message box. I'm removing only the directives that nothing resolves against.

I'm doing the same sweep across the other files in the project. There I drop stray namespaces such as DD_Kernel, FilesManager and FunctionsManager.Functions.User, plus the unused `DD = DTMDevices` alias. I'm editing the imports rather than suppressing warnings, so the file headers honestly reflect the dependencies. The risk is an extension method or attribute that resolves only through a removed namespace, so a full clean build is the test. After that, any project references that end up unused still need a look before they can go.